In the email marketing node code, the parameter of CreateFolderAction is called `entry`, but it actually carries the navigator node id that gets refreshed after a folder is created. The name should say what the value is, so readers don't misuse it or have to trace its callers to find out.

CreateFolderAction takes a string named `entry` and only passes it to RefreshNavigatorNodeAction on the MarketingNavigator, together with ForceExpandNode and ChildNodeToSelect set to "{NodeId}". So the value is a navigator node id: the node that is refreshed and expanded once the create-folder dialog submits. The dialog URL fills in its own NodeId through the {Id} placeholder, so the parameter is used only for the refresh. Calling it `entry` hides that, so I'm renaming it to `nodeId`.

This is a pure rename. The body changes only where the parameter is used, and no behaviour changes. Callers pass it by position, so they probably need no edits, but I'll check for any named-argument calls. The flows variant of CreateFolderAction has the same `entry` parameter, and I'll rename it the same way. While I'm in these files I'll also fix a few nearby misleading names: `listaPath` becomes `pathFragments`, `folderTopFolderPathId` becomes `topFolderId`, and a `topFolderId` that actually holds the parent folder id becomes `parentFolderId`. A test would only need to confirm that the refresh still targets the same node id as before.